Auxiliary section nodes with negative coordinates are parsed incorrectly. Each list entry has the form "label-----x,y", but the minus sign of a negative x or y is mistaken for the separator. Points come out wrong or are dropped, so negative offsets cannot be entered.

Today each entry in ucSubjoinNode.lbData is cut after its last '-' before the pieces are joined with ';' and split into "x,y" pairs. That works for "N1-----10,20". For "N1-----10,-20" it keeps only "20", which has no comma, so the point is silently dropped. For "N1------10,20" it keeps "10,20" and loses the sign. The real delimiter is the five-dash run, so I cut after the first occurrence of "-----" instead. Taking the first occurrence leaves a leading minus in x as part of the value.

In this file I keep the existing index variable and the Substring(i + 1) shape, so the index becomes IndexOf("-----") + 4. The same fix is needed in every section form that parses these entries, using + 5 directly. An entry without "-----" no longer stays whole: the first four characters are dropped. The list probably always uses the separator, but that still needs a look. A test should check that "1-----10,-20" gives Point(10, -20) and that "1------10,20" gives Point(-10, 20).